The report printing routine mislabels the bottom test side as "地面" when it should read "底面", so printed reports show the wrong word. It also never releases the two seal images, the pen or the brush it creates. Repeated printing slowly leaks GDI resources.

In the print routine, `image` is used to stamp the qualification seal twice. Both draws are 170 by 80 and start 50 above the top margin, one at `nCurLeft` and one at `nRight - 170`. Each time `image` is assigned a freshly created image, but neither copy is disposed. The first one is simply overwritten, which orphans it. At the end, the cleanup block disposes `fontTitle`, `fontInfo`, `fontInfoBold` and `TitleFormat` but not `pen` or `brush`. I'll dispose each image right after its `DrawImage` call. Moving it into a using block would need restructuring, because the variable is reused. I'll add `pen` and `brush` to the existing cleanup block and update its comment to match. I should check that `brush` and `pen` are locally created objects and not shared system brushes or pens, because disposing those would throw.

The text fix is in the `TestSide` switch. Under `alfDown`, `strProp` is set to "地面(" and should be "底面(". A test should render a record with `alfDown` and check that the label starts with "底面(".